The close button in the search panel control is held in a local variable named `butt`, and its handler is `butt_Command`. The name is unclear and awkward to read. It should say what the button is for. Behaviour must not change.

The control builds `panelCloseButton` with some padding. It creates an ImageButton with the `~/Images/close.png` image and wires its Command event to a private handler. It then adds the button to that panel and adds the panel to `panelSearch`. The local is called `butt` and the handler `butt_Command`. Neither name tells a reader that this is the close button, which is what the image and the parent panel suggest. I'll rename both to `closeButton` and `closeButton_Command`, so the handler name still follows the usual `control_Event` pattern. The handler body is left as it is, including its comment about the shared hide key.

The handler is private and attached in code. Other places that refer to it by name, such as other wiring or markup, probably don't exist, but a quick search for the old name is worth doing. This is pure naming cleanup, in the same spirit as similar renames elsewhere in the WebControls namespace. A test only needs to confirm that clicking the close button still hides the search panel as before.